On Mono, opening the HubSpot associations collection editor fails: the editor expects an Add button named "addButton", and Mono's collection form has none. The editor should open on Mono too, and associations added through it should still receive the parent task, as they do on .NET.

Today the editor builds the collection form and then looks up "addButton" with Controls.Find(...).First() to hook its Click. On that click it sets ParentTask on every item in v.Associations. Mono's CollectionEditor form has no control by that name, so First() throws and the editor never opens. Mono keeps its Add button in a private field, doAdd, so I fall back to that through reflection whenever the named lookup comes back empty. Going through reflection is fragile, but it probably beats rebuilding the form myself.

Hooking the button is only half of it. Mono keeps a newly added item in the form's own list until OK is pressed, so the item is not yet in v.Associations and the existing loop misses it. The form's PropertyGrid shows that new item as its SelectedObject, so if that object is an ObjectExportSettings I set its ParentTask as well. A test on Mono should check that the editor opens and that a freshly added association has the parent task set.